Several local names and parameters in the main menu code do not match what they hold, and this makes the menu logic hard to follow. In mainMenuButtonClick the flag that decides whether the screen sleep timeout goes back to the system setting is named customEvent. The high-score highlight flag is called moreButtonClicked. The variable holding the options RestoreButton is called resetTransform. The button label lookups use inputTransform. Give these the names of what they actually do, with no change in behaviour, so that future edits to the menu are less error-prone.

mainMenuButtonClick takes a bool named customEvent. All it does is decide whether Screen.sleepTimeout is set back to SleepTimeout.SystemSetting. The name tells a caller nothing about that, so I'm renaming it restoreSleepTimeout. A rename of a positional bool parameter doesn't break callers in C#. Any caller that passes it by name (customEvent:), or any UI event binding that depends on it, still needs a look, so I'll search the project for the old name.

The high-scores code has a flag called moreButtonClicked that has nothing to do with a button. It starts true when SettingManager.score is 0, so nothing gets highlighted. Otherwise it flips to true the first time a stored score equals SettingManager.score. That entry's name and score text turn white, and any later tie stays black. Its real meaning is "a score has already been highlighted," so scoreHighlighted fits. I'm leaving the logic exactly as it is. That includes the equality comparison on the score and the existing comment describing the tie behaviour.

In the options menu, the transform found as "RestoreButton" is stored in resetTransform. That suggests a different button, so I'm renaming it restoreTransform. It is still hidden whenever the platform is not IPhonePlayer, and it is never re-shown here, as the comment says. In the two platform branches of mainMenuButtonClick, the child "Text" of AppStoreButton or GooglePlayButton is held in inputTransform. It is a text label, not an input field, so textTransform reads better. Each branch declares its own local, so using the same name in both is fine.

This is one part of a wider naming cleanup. Other classes get the same treatment at the same time: for example, FallingManager's local c, and SkyscraperController's balancony, timeline and ethem. So I'm keeping this file purely to renames, with no behavioural edits mixed in. I considered also tidying the repeated FindChild/GetComponent<Text> pattern into a helper. That would go beyond a rename, though, so it can wait.

There's little new to test, because behaviour must not change. Useful checks: calling mainMenuButtonClick(true) resets sleepTimeout to SystemSetting, and calling it with false leaves it alone. With a nonzero current score and duplicate entries, only the first matching row is white. With score 0, every row is black. The RestoreButton stays hidden off iOS. A compile of the whole project confirms no other reference used the old names.